On the personal information screen opened from the menu's profile row, a phone number on file can be listed twice: the same Home, Alternate or Work entry appears as two separate rows. Each phone the customer has on file should be listed exactly once, however the screen builds its list. The duplicates make the contact section look broken and push later rows, such as the email rows, further down the list. A test should pin down this behaviour, and the existing tests that reach rows by position should keep working.

BindContactInformationSection fills PhoneInformation first, and the comment there says it has already built PhoneInformation. After it, AddHomePhoneSection, AddAlternatePhoneSection and AddWorkPhoneSection each append their own row whenever the matching phone (Phone2, Phone4, Phone3) has an area code. They never check whether a row with that title is already in the list, so a phone that has both an area code and a bound row shows up twice.

I could drop the three Add calls, but I would rather keep them as a fallback for a slot the bind step did not list. Matching on the value will not work either, because the Home row formats its number with dashes while the others use parentheses. So each method should also return early when PhoneInformation already holds a row whose Title is "Home", "Alternate" or "Work". That only holds if the bind step uses exactly those titles, and I still need to check that. The comments on AddHomePhoneSection and at the call site need the new condition too.

Removing the duplicate rows changes the positions of later elements. The primary email test that taps "#77" probably has to tap "#75" now, two fewer rows ahead of it, and I'll confirm that against the screen dump. The new test should sign in and open the profile from the hamburger. It waits until AlternatePhoneValue shows "(555) 555-0163", then waits a little more so any late duplicate has time to appear. It then asserts that the screen is PersonalInformationPage and that exactly one line ends with Label "Alternate". The class summary should also say that each phone is listed once.